Test helpers for simulating touches are duplicated across the test classes. ControlTests keeps private copies for holding and lifting a HUD arrow and for dragging and releasing a stroke. MoonTests spells out the same Began/Moved/Ended sequences inline. The base Play class only offers a full press-and-lift. Tests that need a finger left down, lifted later, or dragged should share one set of helpers from the base class, so the touch sequences stay consistent everywhere.

Today Play.Press puts a finger down with Began, steps once, repeats Stationary steps until the frame count is reached, then sends Ended, steps, and clears Input.touches. Nothing in the base class lets a test keep a finger down. So ControlTests defines its own Hold and Lift, which take an arrow name and always use finger 0. It also defines Drag and Release for strokes. MoonTests copies the Drag and Release sequence inline, and its last copy does not clear Input.touches after Ended. I'll split Press into a protected Hold(screenPoint, frames, finger) and Lift(screenPoint, finger), and keep Press as Hold followed by Lift so existing callers behave as before. The helpers take a screen point instead of an arrow name, which keeps them general; callers pass Scene.OnHud(arrow) themselves. Drag and Release move up almost unchanged. Drag still defaults to finger 1 and returns null when no "Trait" object exists. Release now goes through Lift, so it clears Input.touches the same way.

Then the private copies in ControlTests go away, and its calls become Hold(Scene.OnHud(...), n) and Lift(Scene.OnHud(...)). MoonTests uses Drag, Release and a single-frame Hold. One detail matters: Hold's loop starts counting after the Began frame, so frames = 1 means exactly one step, which the velocity assertions rely on. The existing tests should pin this behaviour down unchanged. That covers the arrow lighting and velocities, the moon stroke's velocity of 2.58 times the trait height, and the single-frame acceleration values.